The ks_c_5601-1987 double-byte encoder is unusable: its name, web name and byte/char limits are left at null and zero, and its lookup table is null, so Korean text cannot be encoded. It should report correct metadata and map characters exactly as code page 949 does.

In DoubleByteEncoder, DoubleByteName, DoubleByteWebName, DoubleByteMaxByteCount, DoubleByteMaxCharCount and DoubleByteTable are declared without initializers. They therefore hold null or 0, and any range lookup over DoubleByteTable would fail. The RangeData0 through RangeData21 arrays are also never assigned, and they were probably meant to feed the table. I don't want to hand-write 22 ushort arrays. Instead I will build DoubleByteTable from the framework's own 949 encoding through the shared helper. That helper packs a single byte into the high half, and a pair as lead low and trail high, which matches what the encoder writes. Characters that do not round-trip fall back to 0x1A00. The names become "ks_c_5601-1987" and the limits become 2 and 8.

The same fix goes into the sibling encoders for 932, 950, iso-2022-kr and hz-gb-2312. I still need to check that code page 949 resolves at runtime, since it may need an encoding provider registered. A test should encode a Hangul syllable and ASCII text and compare the output with Encoding.GetEncoding(949). It should also confirm that an unmapped char yields the fallback and that the names and limits read back correctly.